When an invoice has more than one InvoiceLineGroupRet, the lines nested in a later group overwrite the earlier group's lines in the GroupLine arrays. Only the last group's lines survive, so group line data is lost. Every group's lines should be kept for each invoice.

Right now `pcount` is declared inside the InvoiceLineGroupRet branch and starts at zero each time a group element is met. Each group therefore writes its nested lines into the GroupLine arrays from index 0, and the existing comment admits that earlier groups on the same invoice get overwritten. The fix is to declare `pcount` once per invoice, next to `iCount` and `jCount`, just before `varInvoices = new InvoicesList()`. It still resets for each new invoice but carries on from one group to the next. I move the declaration rather than adding a per-group offset, because the per-invoice counters already follow this pattern. The branch comment also has to change to describe the new behaviour.

Several other invoice parsers have the same restart-per-group counter (`i`, `GroupLineCount`, `innerCounter`, `lineCount`, `txnLineCounter2`), so each gets the same hoisting. The file notes that array sizes in InvoicesList cap how many lines one invoice can have. Those arrays now have to fit the lines of all groups together, which probably needs a look. A test should parse one invoice with two groups of nested lines and check that every line lands in its own slot. It should then check that a following invoice starts again at slot 0.